In the client sales recap for a period, when the report runs on purchase orders rather than invoices, the "vendeur" column does not reliably show the salesperson recorded on each order. An order entered by a salesperson but with no commercial assigned should still show that salesperson's name on its recap line. Managers use this column to see who took each order, so a blank or wrong name makes the recap useless for tracking sales by seller.

FormRecapVenteClientPeriode takes a start and end date plus two booleans. The last one, set to true here, probably switches the recap to purchase orders (bon_commande and elem_bon_commande) instead of invoices. The grid is bound to a DataTable with a "vendeur" column. For orders, that column is probably filled from the wrong source, perhaps a commercial link, rather than from bc_vendeur joined to vendeur.vend_libelle. So an order with a seller but no commercial ends up with an empty or wrong name. I still need to check the exact query in the form before I change it.

The fix belongs in the order branch of the recap query. It should join vendeur on bc_vendeur and return vend_libelle as "vendeur". The join has to be a left join, so an order with no seller still appears with an empty name instead of dropping out of the recap. I will leave the invoice branch alone unless it shares the same faulty expression. The column name must stay "vendeur", because the grid layout and any export probably rely on it.

The test should build a minimal data set under one id, 11395, for every table: a famille, an article, a personne linked to a client_credit, a vendeur named SOPHIE, and an order dated in March 2026 with bc_vendeur set and no commercial. It also needs one order line. The test cleans up the same ids first so it can run again. It then opens the form for March 2026 in order mode, reads the grid's DataSource through Prive, and checks that there is exactly one row and that its vendeur is SOPHIE. Checking for a single row also catches any duplicate rows the new join could produce.